The first popup request fails on a fresh popup component. Damage numbers, sprite popups and text popups all break while their clone pool is still empty, and the first hit that should show a number errors instead. Popups should work from the first call, building their first clone as needed.

In MoveText, once currentChildNo reaches cloneArr.Count, the pool grows only if arrCount is below maxCreateChild and cloneArr[0].cloneObj.activeSelf holds. When the pool is still empty, that check indexes element 0 of an empty list and throws before any clone is ever made. The rule itself is sound: keep adding clones while the oldest one is still on screen, otherwise wrap to zero. It just has no case for an empty pool. I'll add one: an empty pool always grows, so the condition becomes 0 == arrCount || cloneArr[0].cloneObj.activeSelf. The short-circuit keeps the index from ever running on an empty list. I prefer this to creating a clone up front at startup, because it leaves the lazy growth alone. Note that a maxCreateChild of 0 still blocks growth, so that case probably needs a look.

The same condition appears in PopUpSplite and in the base PopUpText, where the clones are plain GameObjects, so all three get the same guard. PopUpText's receiveText also gets an early return while the component is not ready. A test should send a popup to a freshly set-up component and check that it does not throw. It should also check that exactly one clone is added and that later calls still follow the round-robin order.